Loading a stored object currently builds whatever type the stream names, so a file that holds some other serializable object gets that object's code run during the load, for example its deserialization callbacks. Loading should accept only the kinds of data stored Perfect objects are made of, and should report a load error for anything else without running that type's code.

The load path builds a BinaryFormatter and calls Deserialize on the underlying C# stream without a binder, then casts the result to _eAny. That cast comes too late to help. By the time it fails, the formatter has already created every object in the graph and run their callbacks. So the check has to happen as each type name is resolved. I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType and throwOnError set to true, so an unknown type still fails. It then throws a SerializationException unless the type is allowed. Allowed types are primitives, enums, String, anything in _eAny's assembly, and anything assignable to _eAny. Arrays are judged by their element type, and generic types need every generic argument allowed too.

I'm unsure about any framework collection type a stored object might hold, so that still needs a look. The existing error handling probably turns the exception into an unspecifiedError. A test should write a valid header followed by a serialized foreign [Serializable] type with an [OnDeserialized] hook. It should check that the load reports unspecifiedError and that the hook never ran.